The ToggleState setup method in UIToggle is misspelled as "Inisitalise". The name is awkward to read and easy to miss when searching, and anyone calling it has to reproduce the typo. It should be spelled "Initialise", the way the rest of the code spells it.

ToggleState exposes a public method named Inisitalise that takes an AudioSource. It stores the audio source only if none is set yet, so only the first one passed is kept. UIToggle calls it once per state inside its foreach over toggleStates, before clamping currentToggleStateIndex. The method name is just a typo. The surrounding comments already say "InitialisationControl", so the intended spelling is the British "Initialise", not "Initialize". Renaming it to match is the only sensible fix; keeping the old name as an alias would only carry the typo forward.

The rename changes nothing about behaviour. The method body, the null check on audioNode, and the order of calls in the loop all stay the same. Because the method is public, other scripts might call ToggleState.Inisitalise. None are changing with this fix, but I should still search the project before renaming, since any remaining caller would break the build. A compile is the real check here. No test needs to cover a pure rename.